Several card-definition action nodes (tag check, type check, keyword check, property lookup) have to cast their tag, type, keyword and property-name parameters through NodeConstProxyString or string before using them. This noise is easy to get wrong and hides intent. These parameters should be usable directly, with unchanged results, including treating a tag or type that resolves to null as absent or non-matching.

Right now cardDefineHasTag compares a NodeConstProxyString-cast of the tag to null and then passes a string-cast tag to cardDefine.hasTag. IsCardDefineOfType does the same null check on the CardType. The keyword and property methods cast select and propName to string before calling hasKeyword and getProp. Each call site repeats the cast chain, and nothing stops someone from forgetting one. I'd rather have the card-definition lookups accept these parameter types directly, or get an implicit conversion from them, than keep sprinkling casts here. That means hasTag, hasKeyword and getProp, or the proxy types themselves, change in other files, and those need a look.

The subtle part is null handling. The comment says a tag whose string proxy converts to null counts as absent. When I compare tag or type directly to null, that only keeps the old behaviour if the type's equality or conversion still treats an empty proxy as null. I need to check that. Tests should cover a null tag, a tag whose value is null, a real matching tag, a null CardType, and a property lookup by name returning the same value as before.